The static ScrollingLabel field on GameScreen is named AlertBox, but it is not an alert dialog. It is a one-line scrolling label the size of the title bar, which slides in from above and clears itself once it has scrolled out of view. Anyone reading the screen code expects a modal box with buttons, and that makes key handling and painting harder to follow. The field should get a name that says what it is: a transient status line. Its behaviour must not change, and every use in other classes has to keep working.

Today GameScreen holds a public static ScrollingLabel called AlertBox. The method that builds it takes a string. It picks a constructor based on Theme.StyleVariant, then sets the margin from Theme.IconPadding, sets BackgroundStyle and ScrollShift to 1, and sizes it to the full canvas width at Theme.TitleBarHeight. It then starts it above the screen with Y2 equal to minus its height. HandleKey checks whether it has a SelectCommand whose Data Integer matches i2, dispatches that command when i1 is 1, and returns true. Painting draws it after the title bar, and the animation loop calls its Animate method. Elsewhere, the label's own update code sets GameScreen.AlertBox back to null once Y2 is at or below minus Height. All of this describes a status strip, so the name is the only thing that misleads.

I'm renaming the field to StatusLabel rather than wrapping it in a property or adding a new class. It is a public static field that outside code both reads and clears by assignment, and a straight rename keeps that contract exactly, including the null-out-when-offscreen path. An accessor would add indirection for no gain. The name should describe the role, a transient label for status text, and not guess at how it is used.

The risky part is the other references. The self-clear in ScrollingLabel has to become GameScreen.StatusLabel = null. If any caller is missed, the build breaks, which is the loud outcome I want. A silent mismatch is not possible here, because the old name disappears completely. Other callers across the project probably use the field too, so I'll search the whole project for AlertBox and update every hit. The same rename pass also touches ClientNetwork, but that work is separate from this field.

Behaviour should not change at all. The null checks in HandleKey, paint and animate must stay in place, because the label can become null in the middle of a frame after it scrolls off. A test should confirm three things: creating the label sets StatusLabel with Y2 equal to minus its height, a matching key with i1 equal to 1 dispatches the select command and returns true, and once the label scrolls to minus Height the field goes back to null so painting skips it.